The protected helpers that layout data classes use in Apply to hand their settings to the layout graph adapter are named inconsistently. One name is overloaded for a wrapped item mapping, a raw provider and a converted mapping, and "Add" suggests accumulating values rather than registering a key. Every data class, radial layout included, should call clearly distinct helpers so that each call site shows what kind of data is registered.

In the radial layout data's Apply, AddItems registers the affected nodes and AddData registers the abort handler. AddItemMapping registers the node halos and edge bundle descriptors with the layout argument, and NodeInfos without it. So the same name means different things depending on the argument list, and readers have to count parameters. Part of the comment about NodeInfos exists only because of this. I want the helpers named for what they do. SetupItemMapping covers the item collections and mappings tied to the layout, and SetupProvider covers a plain provider such as NodeInfos or the organic ZCoordinates. SetupConstant covers a single value such as the abort handler, and SetupMappedItemMapping covers the case with a converter delegate. Splitting by name instead of adding another overload removes the ambiguity rather than moving it.

The base class definitions change, and so does every subclass: polyline edge router, series-parallel, organic and probably others. I should also search for comments that still mention the old names. The registration order stays the same. NodeInfos may be null, so SetupProvider has to handle null exactly as the old call did. Tests should pin down that each key still receives the same value. They should also cover null NodeInfos, and check that the series-parallel comparer still maps layout edges back to the original IEdge.